Three behaviours in the actors and updaters have no tests, so a regression could slip through unnoticed. The chart text edit dialog should show the engine's scaled value as a fraction and hand it back scaled, so confirming it unchanged keeps the value. A pen width typed in points should be converted to the engine's unit just like a width picked from the list. An update that runs while no frame is current should leave the control as it is, including for updaters built on the list updater. Tests are wanted that pin down all three.

The existing test classes cover factory lookups and a few actor executions, such as SendToTalkafeActor.OnExecute with a null argument and the updater factory returning the right types. None of them checks value conversions or behaviour with no frame. The hooks involved are protected: OnUpdateDlgSet and OnUpdateEngineSet on ChartTextEditDlgActor, OnGetParameterSet on ShapePenWidthStyleListActor, and OnUpdate on HwpUpdater and ShapeOuterMarginListUpdater. So each test needs a small nested subclass that exposes the hook. I prefer that to reflection or widening visibility in production code.

For the chart text dialog I build an HncParameterSet with id 32831 and put 50 into item 1. After the dialog-side update, item 1 should read 0.5. I then copy that into item 40963, the item the engine-side update reads, and expect 50 back. The middle argument of 10 to SetFloat is what the set takes for a float. Its exact meaning is unclear, so I only need it to be consistent. This round trip is the real guarantee: a user who opens the dialog and presses OK without editing must not change the value.

For the pen width I call OnGetParameterSet with item index -1 and a SpinCombo whose Value is 2, which stands for a typed entry. The test expects 200 in the Shape.LineWidth item, meaning points are scaled like listed widths. For contrast, list index 3 with a null widget should give 100. That confirms the typed path and the list path agree on the unit. It also shows the list path does not touch the widget.

The frame test goes in the "engine" collection, because it relies on HwpApp.FrameManager.CurrentFrame being null. I assert that precondition first, so the test fails clearly rather than passing for the wrong reason. A Radio starts enabled, goes through both a plain HwpUpdater and a ShapeOuterMarginListUpdater with id -1, and must still be enabled. The outer-margin updater matters because it carries on after the list updater's base update, which is exactly where a missing frame could be dereferenced or the control disabled. No production code should need to change for these tests. If one fails, that failure is the bug report.